After a smart fill that paves the patch, GetNewFaces still hands back the fill command's faces instead of the paved patch faces whenever the fill command exists. Callers therefore get stale faces. After paving, it should return the paved faces.

Right now GetNewFaces checks m_fillLaminaLoopsCMD first. If it is non-null, it returns a copy of its newFaces. The branch that serves faces when m_deleteTopoCMD is set, presumably built from m_newFaces, only runs when the fill command is missing. The doc comment even says so. On the smart-fill path, where the topology deletion runs and the patch is paved, the fill command probably also exists. So the paved faces are never returned. Callers get the lamina-fill faces, which the paving has likely replaced.

I'm narrowing the fill-command branch so it applies only when there is no m_deleteTopoCMD or no m_newFaces. Otherwise control falls through to the paved-faces path. This keeps the old behaviour whenever paving didn't produce faces, instead of reordering the branches wholesale. The same logic lives in a sibling command's GetNewFaces, so I'm changing both and their comments together. Tests should cover three cases. First, after paving, the paved faces are returned. Second, with the fill only and no deletion, the fill faces are still returned. Third, with deletion but a null m_newFaces, it falls back to the fill faces.